In the hospital decoration generators, the local variable for each spawned sprite has a name that has nothing to do with what it holds. The wheelchair generator calls its sprite `g_Shutter`, and the poster, drop-counter and X-picture generators call theirs `g_Cloud`. This misleads anyone reading or changing these commands. The variable names should match the decoration being created, and runtime behaviour must stay exactly the same.

In this command's InstantiateNewObj, the sprite from `WorldAttributesFactory.Instance.CreateDecoration(EWorldAttributeType.Wheelchair)` is stored in a local named `g_Shutter`. It is then rotated by up to 90 degrees either way and scaled by a random factor between 1.0 and 1.3. Its depth is set slightly in front of `TvsOnStairs`, it is registered with the parallax controller and returned. The name says "shutter", but the object is a wheelchair. The sibling hospital generators have the same problem with `g_Cloud`. These names were probably carried over from other generators and never updated. I will rename the local to `wheelchair` here, and in the other generators to `poster`, `dropCounter` and `picture`.

This is a pure rename of a local. It touches no signatures, no random ranges, no depths and no parallax registration, so the existing comment about chairs lying on their sides stays accurate. I am not pulling the shared rotate, scale and parallax code into a helper, because the ranges and depths differ between generators and that would be a separate change. Comments that mention the old name, like the null-case note in the X-picture generator, have to be updated too. No new test is needed. The generators should compile and spawn the same decorations as before, and any existing spawn tests should still pass unchanged.